In the admin area there is no page that lists members. To edit one, an administrator has to already know the member's uid and type the User_Modi address by hand. After a save, the page shows a success alert and then stays where it is. Admins need a paged member list with a modify link for each member, and saving an edit should return them to that list.

Today User_Modi.aspx?uid=… saves the email, real name, phone, grade and score. Afterwards it only emits the alert "温馨提示：更新基本资料成功！", and nothing in the admin area links to it. I'm adding a User_Manage page under admin/User. It pages MT_User by u_ID at 20 rows per page, the same way the other new list pages page their data. Each row shows the id, name, real name and email, plus a link to User_Modi.aspx?uid=. User_Modi's success script then gains a redirect to User_Manage.aspx. ManageCenter needs a link to the new list as well. The template, score-exchange and channel-template lists get the same treatment.

The test for this should pin down four things. The list contains the new member's row and a modify link to User_Modi for that member's uid. The saved response carries both the alert and the location.href redirect in one string. After saving, the list shows the updated real name and email next to the member. The existing database checks stay in place. I use a regex for the link because other cells may sit between the name and the link, so an exact string could fail.